Actions saved from the action editor do not match what the receivers store and do not survive a save and reopen. A source chosen for an action is written as a line as well as an alarm, message, program or mute id. A program step lists its sequence's programs twice once it has been reopened and saved again. A keyed action, such as a voice activity detection or action call, carries its event inside the setup rather than as the keyed action's on_event. Each action should be written once, in the receivers' form, and read back exactly as it was written.

Today `InputAction.SourceId` is a plain property. The only place that turns it into a typed id is `SelectedSourceOperations` in the view model. It matches the prefixes 96, 94, 95 and 97 onto `AlarmId`, `MessageId`, `ProgramId` and `MuteID`, and then always sets `LineId` as well. So an alarm source ends up as both an alarm and a line in the written setup. Code that sets `SourceId` outside that view model gets no typed id at all.

I want the mapping to live in the model. `SourceId` gets a backing field, and its setter routes the value by its first two characters, with anything else going to `LineId`. It only reads a prefix when the value is longer than two characters. A shorter non-null value goes to `LineId`, and null clears only the stored source, leaving the typed ids alone. The view model then drops its unconditional `LineId` assignment and its comment gets reworded to match. Its regex branches stay and simply agree with the setter. I keep the "Live Speech" branch as it is and should still check it against the setter.

The event problem comes from `ConfigElements` pairing "on_call_event" with `OnCallEvent`. That writes the event inside the setup element. The receivers hold it as `on_event` on the keyed action element, next to `kid`. I remove that pairing, and `GetConfigString(actionElement, kid)` emits `<on_event>` after the kid when `OnCallEvent` is set. The reading side in the repository's `GetInputAction` has to read `on_event` from the keyed element and set `OnCallEvent`, or the value is lost on reopening. I document `OnCallEvent` as the keyed action's event.

For program steps, the parameterless `GetConfigString` writes every entry in `ConfigElements`, including `Sources`. When the action is read back, the sequence's programs probably also land in `Sources`. Saving again then writes them a second time alongside `SequenceSources`. I filter the `Sources` entry out of the write whenever `SequenceSources` is non-null, so the step's sources come only from its sequence. Filtering at write time is simpler than clearing `Sources` on read, because other readers may still rely on it.

The tests should check three things for a cloned library "Alarm" action with `SourceId` "96001". The setup has an `alarm` element of that value, it has no `line` element, and `FromConfig` reads back the same `AlarmId`. A "Live Speech" source such as "0110010" should come out as `line`. An "Advanced Program Control" step with two sequence programs should be saved, read back and saved again, and its `sources` elements should be exactly those two, in order. A round trip through the repository should also show a keyed action's `OnCallEvent` coming back from `on_event`.